CopyDirectoryTree reports success even when a file fails to copy, as long as a subfolder comes after it and copies fine. Callers then believe the install copied everything. The failure should be reported, and the rest of the tree should still be copied.

In CopyTree, the loop over subdirectories assigns `result = this.CopyTree(...)` for each child. Any earlier false is lost, whether from a file copy in the current folder (which I expect sets result earlier in the method) or from a previous subfolder. Only the last subfolder's outcome reaches the caller, so a locked file next to a good subfolder reads as success.

I'll change the assignment to `result &= ...`. I'm not using a short-circuiting `result = result && ...`, because that would stop copying the remaining subfolders after the first failure. The copy should carry on and only remember that something went wrong. The test builds a source with a.txt and sub/b.txt, and holds destination/a.txt open with FileShare.None so that file's copy fails. It should assert two things: CopyDirectoryTree returns false, and sub/b.txt is still copied. That proves the traversal keeps going after the failure.